The time-of-strike picker opens pre-set to 12:00:04 past the default date instead of four seconds past it. With the "m:ss" display format the hour is hidden, so the stored value carries a hidden twelve hours. The default should be four seconds, with no hour component.

The form initialises dtTimeOfStrike by taking BaseEntityInfo.DEFAULT_DATE and adding a TimeSpan of 12 hours, 0 minutes and 4 seconds. The control's CustomFormat is "m:ss", so the user only ever sees "0:04". Underneath, though, the value carries twelve hours that nothing on screen reveals. Code that reads the picker and subtracts DEFAULT_DATE, or takes its time-of-day, would probably get 12:00:04 instead of 0:00:04 whenever the user leaves the default alone. The hour part looks like an accident, perhaps a leftover from a 12-hour clock habit. Nothing in the minutes-and-seconds format calls for it.

The fix is to drop the hour, giving new TimeSpan(0, 0, 4). I could instead normalise the hour wherever the value is read, but the bad data starts here, so correcting the initial value is simpler. Other readers of dtTimeOfStrike still need checking in case they quietly work around the twelve-hour offset. A test should assert that the initial value minus DEFAULT_DATE equals exactly four seconds.